In the FlexReport field-formatting code, the per-field scaling factor and rounding precision are held in locals named `m` and `d`. Those one-letter names say nothing about their purpose, and they sit right next to `dVal` and `value`, so the conversions for string, int and double fields are hard to read and easy to get wrong when edited. I want the code to say plainly that it is applying a multiplier and a number of decimal places. Report output must stay exactly as it is today.

For each report field, the code reads a value from the database. It then sets `m` to 1, or to `f.multiplikator` when that is specified. It sets `d` to 2, or to `f.decimalplaces` when that is specified. The value is then converted by `f.Typ`. A double going into a string field is scaled by `m` and, unless it is small or negative, formatted with an "N{d}" format string. An int field is unboxed and multiplied by `m`. A double field is multiplied by `m` and rounded to `d` places with `Math.Round`. The trouble is only the names: `m` and `d` give no hint that one is a scale factor and the other a precision. `d` also reads much like the neighbouring `dVal`.

I'll rename them to `multiplier` and `decimalPlaces`. I'm using English names rather than copying the German `multiplikator` property, so the locals match the English comments around them. I'm not touching the `f.multiplikator` and `f.decimalplaces` properties themselves. They probably come from the report definition schema, so renaming them would reach into other code and possibly into stored definitions. Every use of the two locals is inside this block. That covers the `dVal` computation ahead of the exponent-notation branch for small or negative doubles, the fixed-format branch, the int cast and the double rounding. I have to update each one so nothing still points at an old name.

The default of 1 and the default of 2, the cast that throws for non-int values, and the catch block all stay as they are. This is a pure rename, so no new test is needed. The existing report outputs should come out identical, including a field with a multiplier and custom decimal places, and a field using the defaults.